Several test fixtures each keep their own copy of the same world setup. PvpTests and PvpAbilityCatalogTests each build the gear model meshes and the PvP opponent and menu prefabs. PvpAbilityCatalogTests and EnemyCatalogTests each build projectile prefabs. EnemyCatalogTests alone builds the loot-drop prefabs and ground meshes. These copies are already drifting apart in small ways, and any new test that needs a PvP match, projectiles or loot drops has to copy them again. The shared world-building helper should provide this setup once, so every fixture registers the same prefabs in the same way.

Today the test helper class World can enter levels, auto-wire components, register particle, menu and player prefabs, and create the core world. It has no way to register gear meshes, drop prefabs, projectiles, ability triggers, slash sprites or the PvP prefabs. Because of that, each fixture writes its own private code for these. PvpTests and PvpAbilityCatalogTests each have a GiveGearMeshes that lists the nine armour tiers and five armour slots inline. EnemyCatalogTests has a RegisterDrops that lists the same tiers and slots again, plus the weapon containers. Two fixtures each define a private Projectile<T> with identical bodies. The PvP enemy, notification label, wave message and end-match menu with its paper doll are written out twice.

I'll move each of these into World as a public static method. RegisterGearMeshes and RegisterDropPrefabs both need the armour tiers, and both need the weapon containers. I'll put those lists in two private helpers, ArmorTiers and Weapons. I won't cache them in static fields. LootManager's containers are probably built fresh for each test, so a static array would keep pointing at the first test's instances. The helpers read them on each call, and a doc comment will say why. The slot list is only enum values, so it can safely be a static readonly array. For the drop-mesh path query I'm adding System.Collections.Generic and System.Linq to World.

RegisterDropPrefabs keeps the same behaviour as RegisterDrops. It wires LootDrop and GoldDrop, each with a NavMeshAgent. It then gathers the ground-mesh paths from every weapon tier, every armour tier and slot, the amulet, ring and gem containers, the treasure chest, and gold_01. It takes distinct paths and gives each a "Mesh" child with a MeshRenderer and a LootDropMessenger. Distinct matters because containers can share mesh refs, and adding a component twice to the same placeholder would be wrong. RegisterGearMeshes adds a SkinnedMeshRenderer on the "Mesh" child of each armour attachment. For weapons it keeps asking GetAttachment for the next tier until it gets null, rather than using GetNumTiers. I'll keep that walk as the fixtures have it and won't tidy it into a tier count.

The rest is a straight lift. RegisterProjectilePrefab<T> puts a trigger SphereCollider, a kinematic Rigidbody and T on the prefab. RegisterTriggerPrefab<T> takes the collider type as a generic parameter, because the fixture only needs a sphere now and other shapes will follow. RegisterSlashPrefabs builds the four Jane slash paths and adds a MeshRenderer on a "Slash" child. RegisterPvpPrefabs folds together the opponent, the label, the wave message and the end menu. The PvpTests copy passed the menu through a local variable, but the result is the same.

Then the callers change. PvpTests.BuildLevel and PvpAbilityCatalogTests.BuildArenaLevel call RegisterGearMeshes and RegisterPvpPrefabs, and the arena one also calls the projectile, trigger and slash helpers. EnemyCatalogTests calls RegisterDropPrefabs and RegisterProjectilePrefab. The private helpers in those fixtures go away, and any imports that become unused should probably go too. Order matters in one place. RegisterGearMeshes and RegisterDropPrefabs have to run after the level is entered, so the containers they read exist, and before CreateCoreWorld, which loads those placeholders. The callers already keep that order.

Tests need no new assertions. The existing PvP, ability-catalog and enemy-catalog tests should pass exactly as before, which shows the shared setup matches each old copy. I'll check that no fixture still registers a prefab the helper now also registers. Adding a component twice to one placeholder could change what GetComponent returns.